The avatar's presence and active-state enums use a vague "None" default that doesn't match the design vocabulary. Presence should say `PersonaPresence.Unknown` and active state `AvatarActive.Unset`. `NeoAvatar` must render exactly as it does today for those defaults and every other value.

Today `NeoAvatar` decides whether to emit the `neo-avatar-badge` span with `Presence != PersonaPresence.None || Badge is not null`. It adds an `active-…` class only when `Active != AvatarActive.None`, building the class name from `Active.ToString().ToLowerInvariant()`. Once the enum members are renamed, both comparisons have to target `Unknown` and `Unset` or the component stops compiling. The comment about the aria-label should say Unknown too.

I'm renaming the members rather than adding aliases. Two names for one value would make `ToString()` ambiguous, and that could leak the wrong word into the aria-label or the class name. The guard keeps `Unset` from ever producing an `active-unset` class. I still need to check the enum declarations, so that the renamed members remain the default values and parameters left unset keep their behaviour.

Tests should pin down four cases:
- Default presence with no `Badge` renders no badge span.
- `Unknown` presence with a `Badge` renders the span, and its aria-label names the presence.
- Default `Active` adds no `active-` class.
- Any other `Active` value adds its lowercase class.